Pole display settings can't be told apart by company. The PoleDisplaySettings row model exposes Id and the various Show* flags, but it has no way to read or write the company the settings belong to. In a multi-company setup, each company's settings need to be loadable and saveable for that company alone. The model should expose the company code the same way the other company-scoped models do.

PoleDisplaySettingsDataRow declares a static EntityColumn for each mapped field, starting with the key Id and then the Show* booleans. It pairs each one with a typed property that goes through GetColumnValue and SetColumnValue. Because no CompanyCode column is declared, code working with this entity has no typed way to filter or stamp records by company. Other row models in the same namespace, such as viewEpsHistoryDataRow and viewTransactionTenderDataRow, already carry CompanyCode as a long column. I'll follow that same convention: a non-key CompanyCodeEntityColumn of type long, placed right after Id, plus a matching long CompanyCode property. This keeps it consistent with the rest of the models and avoids ad-hoc untyped column access.

The property is a non-nullable long, so a row whose column is empty would need a look at how GetColumnValue<long> handles null. The backing table probably needs a CompanyCode column too, possibly with existing rows backfilled. I should also check the concrete PoleDisplaySettings class, any metadata or schema definitions, and the queries that load these settings so they actually filter on the new column. A test should pin down that CompanyCode round-trips through the setter and getter, and that fetching settings for one company doesn't return another company's row.